Clean up the numbered alias names that duplicate meaningful ones. AutoBetRunner's class14_0 is a second name for the same Monitor as Engine, and AppState has similar leftovers. Callers should use the descriptive names only, so readers don't have to work out that two names refer to one object.

Today AutoBetRunner exposes its Monitor under two property names, Engine and class14_0. Both get and set the same field. AppState does the same thing in two places: ptbase_0 is an alias for PrizeService, and class24_0 is an alias for BackgroundThreads. The websocket listener in Utility still reaches the fetcher through AppState.class24_0.class14_0. It also uses ptbase_0, configurationStatus_0 and list_1. Two names for one object make the code harder to follow, and the numbered ones say nothing about what they hold.

I'll delete the class14_0 alias and keep Engine, which the file header already documents as the name for Monitor. The header comment gets trimmed to match. Keeping the aliases as obsolete wrappers doesn't seem worth it, because these are internal or app-wide statics and I have the whole project to update. The listener switches to BackgroundThreads.Engine, PrizeService, ConfigurationState and OpenDataList. The AppState header and aliases change as well. Other callers of the removed names probably exist, so I need a project-wide search before removing them. A build that compiles cleanly is the real check that nothing still references the old names. Behavior should stay the same.